When a repository rebuilds a timestamp from its separate date and time columns, it goes through a dd/MM/yyyy string and parses that back in the current culture. On a server whose culture is not day-first, the day and month swap or parsing throws. Loading records with DataHoraCadastro, DataHoraLiberacao and DataHoraVersao should give the same correct values whatever the machine's culture.

In this repository's row mapping, each of DataHoraCadastro, DataHoraLiberacao and DataHoraVersao is built in the same way. It parses the date column, formats it with "dd/MM/yyyy", appends a space and the raw time column, and parses the result with DateTime.Parse in the current culture. That second parse is the weak point. Under an en-US culture, "05/03/2024" reads as May 3. A day above 12 makes the parse throw. I want to keep the shape of the code and change only the intermediate format to "yyyy-MM-dd". The current culture then reads the year-month-day order the same way everywhere, so DateTime.Parse still works and nothing else in the mapping moves.

Passing an explicit culture to Parse would be more thorough. The first parse of the raw column and the time text still rely on the current culture. The same pattern appears in many other repositories, though, and they need this same one-format fix so the behaviour stays consistent. A test should run the mapping under at least two cultures with a date whose day is above 12 and check that the same DateTime comes out.